The world map test of a hospital offer that is short of muffins covers only the unpaid path. Nobody checks that, once billing answers paid, the same offer actually sells the hospital. We want the test to continue after the muffin purchase and confirm the success message and that the Doctor's Office is owned. That way a regression in the paid path shows up.

Today the test builds the world map, spends 7 muffins, and lets the initializer pop its "You need 2 more muffins" offer. It then buys muffins while billing leaves them unpaid, and checks that dismissing the popup gives the map its input back. I want the same test to go on to the paid path. To do that I keep the initializer that AddInitializer returns, so I can call PresentHospitalPurchaseModal on it again after the first popup is gone. I switch the test billing to answer paid, and I set IsBillingAvailable on VirtualGoodsManager the way boot would find it. Then I press yes and run two frames. The test asserts the "Thank you! Your purchase was successful." text and a docoffice quantity of 1.

The paid answer is static, so I restore it in a finally block. That stops it leaking into other tests. Static event handlers left behind by destroyed objects could also fire on later tests, such as a network popup subscribed at boot. EngineTest's reset probably needs to drop every handler whose target is a Unity object, not just TriggerPatientsDied.